In the main window, several menu items, links and settings controls do nothing when used. Clear Log leaves the log as it is, and the help link opens nothing. Each of these controls should do its job when clicked or changed, and settings changes should be kept.

In this part of MainForm, OnClearLogClick empties LogTextBox and OnLinkClicked calls OpenHelpLink. Neither has a Handles clause, and nothing I can see attaches them to ClearLogToolStripMenuItem or LinkLabel4. Most likely nothing wires them up, so clicking does nothing. The same gap appears in the other MainForm partial files, for the options buttons, run-at-startup, about, console, diagnostics and the settings checkboxes. I could add AddHandler calls in the constructor or the designer file. I prefer a Handles clause on each method, because the wiring then sits next to the handler.

One thing still needs a look: if any of these handlers is also attached somewhere else, adding Handles would make it run twice. A test should invoke LinkLabel4's LinkClicked the same way the new test file's ClickLink helper does, click the clear-log item, and check that the log text is empty afterwards.